When the bootloader command fails on the Infopult device, the command keeps its state. It is retried after every reconnect with no end, so a command that keeps failing is never dropped. Each failure should count against the command, and after enough failures the command should be removed.

Right now, when `BootLoader(parancs.Parameterek[0])` returns false, the else branch sleeps for a second, sets `IsConnected = false` and returns. The command's `Allapot` is never touched. After reconnecting, the same command is picked up again, and a device that always rejects it loops forever. The comment describing this behaviour also sits in the success branch, where it does not belong, so I'm moving it to the failure path and rewording it to match the new behaviour.

The code already has a state-setting call, `_repoParancs.ParancsAllapot`, and a limit, `ConfigSettings.ParancsAllapotHatar`. I want to use those instead of adding a separate failure counter. On each failure I lower the state by `MaxErrorCount`. If the current state is already under `ParancsAllapotHatar`, I also call `ParancsTorles` to delete the command. The comparison uses the state before it is lowered, so deletion happens on the failure after the state first drops below the limit.

The success path keeps setting `RogziotAllapot` as before. A test should check two things. Repeated failures should reduce the state by `MaxErrorCount` each time. The command should be deleted once its incoming state is below the limit.